When a NetSuite call fails, the app does not work with the real error text. The retry checks in clsNetSuite and the error boxes shown at login and at session start use the status detail object itself, not its message. So a retryable failure is probably never recognised and retried, and users see a type name instead of a useful error. The actual NetSuite message should drive the retry decision and be what users see.

In each wrapper in clsNetSuite, a failed response has its first status detail turned into strError by calling ToString on it, and that string goes to IsRetry along with the retry count. The status detail is a web service proxy class. Unless it overrides ToString, and these generated classes usually don't, the result is probably just the type name. If so, IsRetry never sees the text NetSuite sent, never matches a retry condition, and the first failure is treated as final. The login and splash forms pass the same ToString result to MessageBox.Show, so users get the same useless string.

The fix is to read the detail's message property everywhere the error text is wanted. Changing IsRetry to inspect the object would be the other route, but then the message boxes would still need separate handling. Using message at every call site is smaller and the same in all places. I am keeping the existing rule that only the first status detail is checked, as the comments say. Each place still indexes statusDetail(0) without checking that it exists; that is outside this fix.

The same pattern appears in the login and splash forms, so they change too. In the login form there is a separate problem: the "Select..." placeholder is inserted on every load of the shared employee list, so I only add it if it is missing. Tests should check that a retryable NetSuite message in a failed status is retried and that the message box shows the status message text.